The equipment panel does not compile against the current unit and equipment enums. The character preview still chooses between unit types that `Unit.UnitType` no longer has. The `EquipmentPanelData` constructor also demands every attachment, colour, glove, backpack and extra-weapon argument, so callers that only know the basic loadout cannot build one. The panel should build again and show the preview in the right team colour for the player type selected in the custom battle editor. It should also be possible to create equipment data from just the core slots, with everything else left unset.

Right now the preview in the equipment panel is made with `Armorizer.CreatePlayer`. Outside the custom battle editor it passes `Settings.playerType`. Inside the editor it maps `playerTypeSelection.Index` to `Unit.UnitType.CLASSIC` for index 0 and `Unit.UnitType.MODERN` otherwise. The unit type enum now uses team values. `Armorizer` colours the preview blue only when the type equals `Unit.UnitType.Blue` and red otherwise. `CharacterBodyParts` and `AirVehicle` pick materials by comparing against `Blue` in the same way. So CLASSIC/MODERN is both a compile error and the wrong meaning. Index 0 should become `Unit.UnitType.Blue` and anything else `Unit.UnitType.Red`. `ArsenalInventoryPanel` builds its preview with that same mapping, so the two panels stay consistent.

The second problem is the `EquipmentPanelData` constructor. It takes seventeen core values: the weapon, shield, support and armour ids, the clothing ids, the horse and elephant flags, the siege weapon and the vehicle id. After those it requires four attachment tuples, a string of colour arrays, glove and backpack ids, and tertiary and quaternary weapon ids. Only `faceEquipments` has a default today. Some callers probably only have the core loadout, and forcing them to invent placeholder values for the rest is noisy and error-prone.

I considered adding a second, shorter overload, but that would duplicate all the field assignments. Instead I'll give every parameter after `vehicleId` a default. Tuples and colour arrays default to null. `gloveId`, `backpackId`, `tertiaryWeaponId` and `quaternaryWeaponId` default to -1, which reads as "no item". That matches how the arsenal filter treats id -1 as the empty entry. Existing full-argument calls keep working unchanged. The seventeen core parameters stay mandatory, because there is no sensible neutral value for them.

The edge case is that code consuming the panel data now has to tolerate null colour arrays and null attachment tuples wherever callers rely on the defaults. I need to check the places that read `bodyClothingColors`, the other colour arrays and the attachment tuples, to confirm they guard against null before indexing. Whether -1 is handled as "empty" for the glove, backpack and extra weapon slots also needs a look in the equipment-applying code. Elsewhere, the same enum cleanup touches several files. `Naturals` and `Everything` become `UnitEra.All`. `Civilian` becomes `None`. `EquipmentType.Weapon` becomes `PrimaryWeapon`. `Settings.PlayerType.Commander` becomes a comparison with `Unit.UnitType.Blue`. `ArenaGameSettings` gets a default for `meleeOnly`. Those have to land together for the project to build.

A test should create a preview with editor index 0 and assert that the renderers get `GameManager.BlueUnitMaterial`, and with index 1 assert the red material. It should also construct `EquipmentPanelData` with only the core arguments. Then it should assert that the glove, backpack, tertiary and quaternary ids are -1, and that the colour and attachment fields are null. Finally it should check that applying that data to a preview does not throw.